The spearman's charge action calls the animation controller's PlayOnce with named arguments `startPlayback` and `playbackSpeed`. The signature has no parameters by those names, so the code does not compile. That breaks the build for every enemy that uses this action. The charge start, run and end animations should play once again, with no blend, normal speed, no delay and starting from the beginning.

In the charge action, PlayOnce is called three times: for the start, the run and the end clips. Each call uses the named arguments `startPlayback: 0f` and `playbackSpeed: 1f`. The base AnimationController declares PlayOnce(name, blendTime, speedFactor, delay, startTime), and its overrides in the enemy, hero, wolf and background controllers use the same names. C# rejects named arguments that match no parameter, so these calls fail to compile. The intent is clear from the values: zero blend and unit speed. I will rename them to `blendTime` and `speedFactor` and keep every value unchanged.

The ground-stab action has the same wrong names, and the Roman charge passes `speed:`. Those need the same fix. I am also giving `blendTime` a default of 0f on the base method and on every override. That lets calls such as the Roman charge pass only a name and `speedFactor`, matching how the code is used. It also keeps override signatures consistent, since C# takes defaults from the static type, so mismatched defaults would behave oddly.

I prefer this to adding overloads that accept the old names. Overloads would double the API for no gain. The check is simply that the project compiles. After that, the charge should still play its start, run and end clips at normal speed from the beginning.